The user-permissions admin page no longer builds against the current shared UI library. That library has renamed and consolidated the values used for action-bar button types and grid column types, and the page still refers to the old ones. Other pages are being moved to the new values at the same time. Update this page to the current values so it compiles and behaves as before. The back button should still return to the institution-selection page. "Modulleri.." should still reload the module list, and "Yetkileri.." should still reload the permission grid. The grids should still show the same plain-text columns.

The page builds two action bars and three grids. The main bar adds a back button labelled "<< Geri" as PreviousPage, plus Save, All, Help, and a "Modulleri.." button typed Return. The user bar has one "Yetkileri.." button, which also uses PreviousPage. The two click handlers decide what to do from the button type. On the main bar, PreviousPage redirects to KurumSec_mn.aspx and Return rebinds gridKullaniciModul. On the user bar, PreviousPage rebinds gridKullaniciYetki. The grids kullaniciGrid, gridKullaniciYetki and gridKullaniciModul declare their plain columns with bGridColumnType.TextBox. The R, W and D checkbox columns use bGridColumnType.Template.

The shared enums have changed, which is why the page breaks. Judging from the sibling pages being updated alongside, PreviousPage, Close and Exit fold into Back. Goster and Custom become numbered custom slots such as Custom1. The grid column kinds TextBox, Text and GridBoundColumn collapse into BoundColumn, and Checkbox is now spelled CheckBox. None of PreviousPage, All, Help, Return or TextBox exists any more, so every use on this page has to move.

For each button I need a mapping that keeps the handlers working, because dispatch is by type. PreviousPage maps to Back in both the Add calls and the two comparisons. The redirect and the permission-grid rebind then still fire for the same buttons. They live on separate bars with separate handlers, so sharing the Back type causes no clash. Return has no natural equivalent, so it becomes Custom2. The Custom2 case in the main handler must move with it, or "Modulleri.." silently stops rebinding the module grid. All and Help have no handler logic here. I'll put them on Custom1, which is the generic slot other pages are using. That leaves two buttons with the same type on the main bar. I want to check how the action bar treats duplicate types, for example whether it keys buttons by type or renders both. I also need to confirm that no handler reacts to Custom1, so they don't start doing something unintended. I considered reusing Custom1 for "Modulleri..", but keeping it apart from the two former All and Help buttons stops their clicks from rebinding the module grid.

Every TextBox column becomes BoundColumn with the header, data field, unique name, visibility, width and alignment left exactly as they are. The Template columns are untouched because that kind still exists. SelectedIDUniqueName stays OkulKullaniciID for the user grid and ModulID for the module grid. The later parsing of ModulID as an integer does not depend on the column kind. One thing to look at is whether BoundColumn renders read-only text where TextBox might have produced an editable cell. The grids here only display data, so a bound column fits. I'll keep an inline note with the former name beside each changed value, as the other pages do, so the mapping can be reviewed.

The page's code stays as it is apart from these identifiers. The other pages moving to the new values are handled in their own files, and the remaining callers of the old members across the project still need a search so nothing is missed.

A check should confirm that the page compiles. It should also confirm that "<< Geri" redirects to KurumSec_mn.aspx and "Yetkileri.." rebinds the permission grid. "Modulleri.." should rebind the module grid for the selected user. The two former All and Help buttons should trigger none of those branches. Finally, all three grids should render the same visible columns, with the hidden ID columns still hidden and still usable as selection keys.